Several gameplay problems need fixing, and each needs a regression test.

When a player declines consent on the GDPR screen, the ad SDK still starts up as if consent had been given. A stickman's own held stick is not reliably kept from colliding with its own body. Composite weapons, where some parts have a collider and some do not, break when they are dropped or picked up. A picked-up weapon does not land at the arm's grip. In endless mode, a wave with more enemies than the arena can hold may never finish spawning, so the game hangs. Each of these should behave correctly.

The current code has a few separate faults. In the stickman's colouring loop, a Head component hits a `continue` when `colorizeHead` is off, so it skips every later step, not only the colouring. The collider step then uses `GetType() == typeof(Collider2D)`, which is never true for a concrete collider. As a result, the body never ignores its held weapon. The test host hides this because it adds the abstract `Collider2D`. I will switch the host to `BoxCollider2D`, use an `is Collider2D` check, and turn the head case into a flag that only skips colouring. To test it, Enemy1's stick hitting Enemy1's body should report "contact ignored".

Weapons have three problems. On pickup, `body.MovePosition(Pos)` treats the local grip offset as a world point. It needs to go through `coll_tform.TransformPoint`. On drop, the holder's ignore list is gathered before unparenting. Child parts of a composite weapon that were ignored against the holder never get collision back, so I will re-enable it for each child that has a collider. The pickup loop also calls `IgnoreCollision` on every child, even one without a `Collider2D`, such as a grip. That call needs a null guard.

In the test, I will make the stick composite at runtime by adding a "Blade" with a `BoxCollider2D` and a bare "Grip". The test then runs the existing drop, pickup and hit sequence and checks three things: the `HingeJoint2D` stays enabled after pickup, the pickup still deals its damage (Enemy1 ends at hp 35), and once the player dies the blade is no longer ignored against the player's body. Hitting `Stick/Blade` against `Stickman(Clone)/Body` must not report "contact ignored".

Consent is the simplest fix. Ads are initialised without the consent value, so I will pass `consent` to `Appodeal.initialize`. The test deletes the prefs, taps OpenN and then StartGame on the consent screen, and asserts `Appodeal.consent` is false, which is probably the stub's record of the value it received. For the endless hang, the spawner fix is elsewhere and still needs a look to see how placement fails once the arena is full. The test only needs to catch a hang without freezing the whole suite. I will move the endless-mode setup string into a shared `Endless` constant, set `curWave` to 200, kill the one enemy, and run the command on `Task.Run` with a 60000 ms wait. It should then show "Wave 201".